The reply-handling code that processes queued UDP packets stores each dequeued packet in a local called `rxeudp`. The name is cryptic and hard to read in the many log messages and checks that use it. A sibling reply handler already calls the same kind of value `rcvUdpPacket`, so the two handlers read differently for no reason. This file should use that same clear name. The cleanup is part of a wider pass that replaces opaque names with descriptive ones. It must not change behaviour: matching, validation, logging and the received callback should all work exactly as they do now.

Right now the method tries to dequeue a `ReceivedUdpPacketThroughNetworkEndpoint` from `UdpRequest.ReadQueue` into an out variable named `rxeudp`. It returns false if nothing comes out or the value is null. For raw frames it finds the module whose `MACAddr` equals the packet's `MACSource`. For other packets it finds the module whose `IPAddr` equals `IPSource`. If either lookup fails it logs and returns true. It then rejects an empty buffer and a first byte that differs from `RcvCode`. In the clogix branch it checks the buffer length, compares byte 2 with `UdpRequest.Operation`, and compares bytes 0 and 1 with the first two bytes of `UdpRequest.Data`. Only after all of that does it invoke `OnReceived` and set the module's entry in `ModulesRcvMap` to true.

Nothing in that flow is broken. The problem is readability. `rxeudp` appears in roughly every condition and interpolated log message in the method, and nothing about the name says it is a received UDP packet wrapper. The other reply handler names the same thing `rcvUdpPacket`. Anyone moving between the two files has to translate in their head. The fix is to rename the local to `rcvUdpPacket` everywhere it appears in this method. That covers the out declaration and null check, both `FirstOrDefault` lambdas, the length and code checks, the clogix comparisons, every log string that interpolates packet fields, and the final `OnReceived` call.

I considered two alternatives. The first is pulling `rcvUdpPacket.UdpPacket` or its `Buffer` into a shorter local, since most uses go through `.UdpPacket.Buffer`. That would make the method shorter, but it changes the method's shape and diverges from the sibling handler, which also spells out the full chain. Consistency is the point, so I keep a straight rename. The second is rewording the log messages while I'm in there. That would change observable output, and this pass should only change names, so the message texts stay the same apart from the interpolated identifier.

Edge cases are few but worth checking. The variable is captured inside the module-lookup lambdas, so the rename has to reach those closures too, or the build breaks. I also need to confirm no other local, parameter or field in this method or its class is already called `rcvUdpPacket`. A clash would either fail to compile or, worse, silently bind a lambda to the wrong symbol. A compiler-driven rename handles both concerns better than text replacement.

The same pass touches other files, all with no behavioural change:
- In the sibling handler, `isCLogix` becomes `isNewProtocol`, because that flag tests for the newer-protocol answer header rather than a clogix request.
- `miscvar` becomes `targets` in the lock/unlock routine.
- The buddy-list parameters become `leftBuddies` and `rightBuddies`.
- The `OPERRES_STATE` alias is dropped in the two operation-result structs in favour of `OPER_STATE` directly.

Public parameter names in extension methods are part of the surface for named-argument callers, so I still need to check whether any caller passes `arrlBuddies:` or `arrRBuddies:` by name.

Since this is a pure rename, the test concern is regression, not new behaviour. The existing tests around reply handling should pass unchanged. If coverage is thin, a few cases are worth pinning down:
- A raw packet is attributed by MAC and a non-raw packet by IP.
- A mismatched first byte, operation byte or session bytes leaves `ModulesRcvMap` unset.
- A fully valid reply invokes `OnReceived` with the packet buffer and marks the module as answered.